The computer player marks "no legal move" with a large negative magic number, and the same literal is typed separately in many places in the search code and the board evaluation. If any one copy drifts or gets mistyped, pass detection silently breaks and the player may pick a bogus move or miss a pass. The pass value should be defined once and shared by every place that checks for it, so the AI's behaviour stays the same and future edits stay consistent.

Right now Comput seeds each hyoka[i] with -100000000 before trying move i, and resets maxi to the same value before the best-move scan and in its setup. It then treats maxi still equal to -100000000 as a pass: it breaks out of the deepening loop and returns 0. Board's normthink and allthink use the same literal, and normthink maps it to -100 when nothing is playable. In Comput, pass detection works only through exact equality with this sentinel. The comment warns that testing maxi<0 is wrong, because real evaluations can be negative. So every copy of the literal must match exactly, and nothing enforces that today.

I will give Board a single named pass sentinel, plus a named pass score for normthink, and point every use in Comput at Board's constant. Keeping it on Board fits, because Board's own search code needs it too. maxf already starts from Neuro.minneuro, so a named minimum has precedent here. I keep the equality checks as they are and do not switch to a sign test, for the reason the comment gives. While I am in Board, the hard-coded 0xf40 lengths in the copy constructor and in clean() can become borddata.Length. That is the same 3904, so behaviour does not change. A test should check that a position with no legal moves makes the Comput search return 0, and that a position where every legal move scores negative still returns 1 with a valid xy.